The material-cost calculation, like much of the surrounding data-access and utility code, is cluttered with casts that have no effect. This makes the arithmetic harder to read and check. I want these redundant conversions gone, with every computed value and query staying exactly the same.

The material cost is the unit price times the sell rate times the received quantity, times the share of the price left after the trade discount. Every operand is explicitly cast to decimal, including the literal 100 in both places. Those literal casts do nothing. Once `pol.TRADE_DISC_PERCENT` is cast to decimal, the subtraction already promotes the int literal to decimal, and the quotient is then decimal divided by int, which is decimal again. There is no integer division and no precision loss. I keep the casts on `UNIT_PRICE`, `SELL_RATE`, `RECEIVED_QTY` and `TRADE_DISC_PERCENT`. Their source types may be nullable or non-decimal, so dropping them could change the meaning or fail to compile.

The other files get the same treatment: `(object)` casts before `GetParameter`, casts on dictionary lookups, and casts of `int` to `decimal?`. I need to check each one against its declared types so that no overload resolution shifts.

A test should pin down the worked example in the comment: price 10, rate 1, quantity 5, discount 20 gives 40. It should also use a fractional discount such as 12.5, to confirm the result stays exact decimal.